Token collection misbehaves in three ways. Explosion effects pile up when a second one starts a few pixels from an existing one. Token count and score go up in a case where they should not. A leftward scan can end one column past its stopping point. All three should be fixed.

In addTokenExpTab I skip a new explosion only when an existing entry has exactly the same x and y. Positions computed from tile coordinates plus tileWidthHalf and tileHeightHalf can be off by a few pixels, so near-duplicates slip through. I want to compare with a pixel tolerance, using a shift by 4 on the difference. Because the shift is arithmetic, this only matches entries offset from 0 to 15 pixels in the positive direction. That is asymmetric, and I need to keep it in mind. In the branch where tokenRoom[num3] == 2 bumps statsTokenNum by one and statsScoreNum by 50, I exclude value == 2. What that value stands for is unclear, but it should not count as a collected token.

The loop condition endX < --start_X always decrements first. When start_X already equals endX, for example after the earlier start_X = endX assignment, it drops to endX - 1. Guarding with start_X > endX first short-circuits that case. A test should check that start_X is endX after the loop, and that the stats do not change for value 2.